The enum members of `CGGildTechUpgradeRequest.EType` and `CGGoldMineRequest.EType` have new names. Tech upgrade now uses `Money` and `Gold`. Gold mine now uses `Open`, `Join` and `CompleteDirectely`. The serializer still refers to the old names (`Study`/`Upgrade` and `Collect`/`Start`/`Status`), so it no longer matches the message types. Its readers and writers should use the current member names.

Messages on the wire must stay exactly as they are:
- Tech upgrade keeps wire values 1 and 2.
- Gold mine keeps wire values 1, 2 and 3.

The other side already depends on these numbers.

Every place in this serializer that handles either enum spells out the mapping by hand. There are three such places for the tech upgrade enum and four for the gold mine enum: the inline handling inside the message reader (and, for gold mine, also the message writer), a standalone enum writer, and a standalone enum reader.

For the tech upgrade request, wire 1 pairs with `Study` and wire 2 with `Upgrade`. For the gold mine request, 1, 2 and 3 pair with `Collect`, `Start` and `Status`. Any value outside these goes to `ThrowEnumException`. The enum types now expose `Money`/`Gold` and `Open`/`Join`/`CompleteDirectely` instead, so each old member reference has to be replaced.

The key decision is which new name takes which wire number. The comments here are explicit that the wire mapping is fixed and that changing it breaks messages the other side already uses. So I treat this as a pure rename by position: `Money` replaces `Study` at 1 and `Gold` replaces `Upgrade` at 2. `Open`, `Join` and `CompleteDirectely` take 1, 2 and 3 in place of `Collect`, `Start` and `Status`.

I keep the explicit per-member branches rather than switching to a cast from the enum's numeric value. The comments elsewhere say the wire numbers are deliberately independent of the C# values. A cast would quietly change what is sent if the enum's underlying numbers differ from 1, 2, 3, and it would also stop rejecting undefined values.

The unusual spelling `CompleteDirectely` is how the member is named on the enum. I have to match it exactly or the reference will not resolve, and I don't try to correct it here.

The edge cases stay as they are. The writers still emit the field 1 header (tag byte 8) before checking the value. An undefined enum value therefore still throws after the header has gone into `dest`, as the existing comment warns. The readers still throw on any wire number outside the listed ones.

The comments above these blocks still name the old members ("1 is Study and 2 is Upgrade", "Collect is 1, Start is 2 and Status is 3"). They are probably worth updating so they don't mislead the next reader, even though they have no effect on behaviour.

The same enums are referenced in other serializer partials, and those need matching edits. One of them is the default check on `CGGildTechUpgradeRequest.EType` that decides whether field 2 is written, which moves to `Money`. The sibling renames for `CGGildOperatRequest`, `CGExchangeGoldRequest` and `CGSculptureRequest` follow the same pattern. Any other code that still names the old members needs a look too, since it will fail the same way.

A test should round-trip each member of both enums through the writer and reader and confirm it comes back unchanged. It should pin the exact bytes: field header 8 followed by the expected varint, with 1 for `Money` and `Open`, 2 for `Gold` and `Join`, and 3 for `CompleteDirectely`. Feeding wire values such as 0 or 4 into the readers should still throw the enum exception. Writing an undefined cast value should also throw rather than emit a number.